Our catch blocks pass a scattered mix of AppError values to ErrorState.Set: ecFormHandling, NoDiag, Medium, Fail, STOP, DiagnosticError, CriticalError and others. Caught exceptions should be reported with one consistent error code. This keeps error handling uniform and lines the code up with the current AppError set.

In this file four catch blocks call anObject.ErrorState.Set(ex, AppError.ecFormHandling). Across the solution, other handlers use ecFormHandling, NoDiag, Medium, Fail, ApplicationError, CriticalError, SeverityRecoverableError, Alert, Err, ErrProcessing, ErrorWithMessage, DiagnosticError and STOP. The intent looks the same in every case: record the exception on the object's error state. The codes probably reflect naming changes over time rather than real differences in severity. I want every caught exception to be reported as AppError.Error. I'm replacing the value in place rather than adding a helper, because the calls are one-liners and a wrapper would hide nothing.

Only the enum argument changes. The exception variable, the try bodies and the statement after Set stay as they are, including the `return null;` that follows it in one file. Some files need other updates to the API: AlfaValueType.atStr becomes String, and one tree dataset switches from DSTreeInfoType.Text to RowId, which changes behaviour and needs its own check. A build should show no remaining references to the old AppError names. A test should force an exception in one of these handlers and confirm that ErrorState records the exception with AppError.Error.